When a user picks assets in the rates filter and comes back, the rates table ignores the selection. It simply re-runs its appearing logic with the assets it already has. The table should reload to show the chosen assets, and the selection should persist in user preferences.

Right now `OnReturnFromView` on the rates list view model only calls `OnAppearing`, so it drops the parameter the filter sends back. `LoadAssetsAsync` also returns early when `IsLoaded` is set, and its comment points to a `ReloadAssetsAsync` for later filter changes. So a returned filter selection never changes the loaded ticks. I want the return path to handle the selection itself. When the parameter is a `List<string>`, I clear `IsLoaded` so the once-only guard lets `LoadAssetsAsync` run with those ids, then call `OnAppearing` as before. I update the guard's comment to match. When the filter is closed it hands back null. The type check skips that case and leaves the current assets alone.

I need to check that `LoadAssetsAsync` writes the ids to `IUserPreferences.FilteredAssets`, because the test expects that. The existing filter test should grow to open the rates list first and call `OnAppearing`. After the filter goes back, it feeds `WentBack[0]` into `OnReturnFromView`. It then asserts that `FilteredTickModels` yields asset ids null then "XAUUSD", with the null entry probably being a header row, and that the preferences hold only "XAUUSD".